The split-time comparer for athletes is not consistent. When both athletes are missing a split at the chosen index, or both have a zero or negative time there, it still reports x as greater than y. Two such athletes should compare as equal. An inconsistent comparer can make sorting fail or give unstable, wrong rankings.

Right now the comparer checks x first. If x has no split at IdSplit, or its TimeProgress or TimeSplit is zero or below, it returns 1 without looking at y. So when both athletes are missing, Compare(x, y) and Compare(y, x) both return 1. That breaks antisymmetry, and Compare(x, x) is not 0 for such an athlete. A .NET sort can then throw or order the list oddly. The fix is to check y in each of the three early returns for x: return 0 if y is also missing, otherwise 1. The y-only checks that follow can keep returning -1, because they are reached only when x is valid. I prefer this to a single "both missing" check up front, because the three cases test different fields and sit on different branches.

A test should cover each of the three cases with both athletes missing. It should assert that Compare returns 0 both ways and that sorting a list with several such athletes works and puts them after the athletes with valid times.